The fill logic in UIRaiseIndicator uses the locals `num` and `num2`. The names say nothing about their role, so the sprite-filling loop is hard to read and review. Give them descriptive names and keep the indicator's behavior exactly as it is now.

The method scales `_height` by `value` to get the height the indicator should show. It then walks `_sprParts`, adding each sprite's height to a running sum. The first part whose cumulative top exceeds the target is partly filled, with fillAmount set to one minus the overshoot divided by that part's height, and the loop breaks. Every part before it gets a full fill. The locals `num` and `num2` hide this. I'm renaming them to `heightSoFar` and `targetHeight`, which say exactly what each holds.

This is a pure rename. The strict less-than comparison, the break, and the fill formula all stay as they are, so edge cases keep their current handling. A value that lands exactly on a part boundary still fills that part fully and moves on. Nothing outside the method refers to these locals. Any test should confirm that fill amounts are identical for the same inputs before and after the rename.